The parameter-file class names its fixed table sizes and loop counters in ways that hide what they mean. `dataLen` (2001) is really the length of the per-block tables. `maxGPitch` (46) sizes the numbering sequence table, not anything about pitches. In the non-tabulation path, `block_no` counts run-length pitch entries, not blocks. This makes the record layout and the overflow limits easy to misread, and later edits easy to get wrong. The names should say what each value is. File output must stay byte-for-byte identical, and so must every existing behaviour, including the exceptions thrown on overflow.

Right now `ParaFile` declares two private constants, `dataLen = 2001` and `maxGPitch = 46`. The constructor uses `dataLen` to size `PitchLen`, `MrgBlkBaseRowNo` and `MrgBlkRowNum`, and `maxGPitch` to size `Seq`. The comment there says these fixed sizes define the record layout, because Read and Write loop over the arrays. The numbers themselves must not move. Only the names are wrong: `dataLen` says nothing about blocks, and `maxGPitch` suggests a pitch limit when it actually caps the `ParaSeq` slots that numberings fill.

The conversion routine has the same problem with its locals. `gpitch_no` indexes `Seq` and goes up once per numbering in both branches, so it is really a sequence number. In the non-tabulation branch, `block_no` only goes up when `currentLength` changes and a new `PitchLen` entry is written. At the end it becomes `PitchNum`, which the existing comment already calls the count of run-length pitch entries, not the block count. A reader who trusts the name `block_no` would assume one entry per block, which is exactly wrong there.

I'll rename the constants to `BlockTableSize` and `SeqTableSize`, and the locals to `seqNo` and `pitchCount`. I also need to update the comments that quote the old names: the CopyTo overflow note in the tabulation branch and the 46-slot note on `Seq`. Otherwise they refer to names that no longer exist. I'm considering deriving sizes from the arrays' `Length` instead of constants, but the constants document the file format, so named constants read better. The companion code in the related files is moving the same way, replacing literal 3 with `MaxMrgblkRowNum` and literal column indexes with `Repeat.ColumnIndex` and `Pitch.ColumnIndex`, so this fits that cleanup.

Edge cases stay exactly as they are, and I must not change them in passing. In the tabulation branch, CopyTo still throws when there are more used blocks than the 2001 `PitchLen` entries. Trailing entries keep their earlier values, for example from InitForWrite. More than 46 numberings in total still throws IndexOutOfRangeException. `PitchNum` still gets `BlockNum` in tabulation mode and the pitch-entry count otherwise. Both constants are private, so nothing outside this file should reference them. I should still search the project for `dataLen` and `maxGPitch` in case other code uses the same names with the same values and ought to follow.

Nothing else in the logic needs to change. This is a pure rename, so the compiler will catch any reference I miss inside the file. The comments are the main thing to proofread by hand, because they are not compiler-checked.

A test should pin down that the output is unchanged. It would write a parameter file in tabulation mode and in non-tabulation mode, with runs of equal-length blocks, and compare the bytes against a baseline. In the non-tabulation case it should check that `PitchNum` equals the number of distinct length runs, not the number of blocks. A round trip through Read should give the same 2001- and 46-entry tables. It is also worth keeping the overflow behaviour covered: 47 numberings should still throw.